The partner API controller still maps a partner's API-key location with the old enum member names, Header and QueryString. Elsewhere the project now uses HttpHeader and HttpQueryParameter, both for the API model and for the domain model. The controller should follow those names so it compiles again and keeps mapping header keys to header and anything else to query parameter.

In the partner creation path, the controller builds two ApiKeyAuthorization entries: one from ServiceToPartnerAuthentication and one from PartnerToServiceAuthentication. Each sets Location with a ternary. It compares the incoming API.Model.ApiKeyLocation against Header and returns ApiKeyLocation.Header, or ApiKeyLocation.QueryString otherwise. The rest of the project has moved to HttpHeader and HttpQueryParameter. The execution service and the repository reader now use those names, and the new partner credential check compares key.Location against ApiKeyLocation.HttpHeader. Because of that, these references in the controller probably no longer resolve.

I'll keep the ternary and only swap the member names on both sides. The behaviour stays as it is: anything that isn't a header falls back to query parameter. An exhaustive switch would change semantics, and renaming is all that's needed here. I still need to check that the unqualified ApiKeyLocation in this file resolves to the domain enum and not the API model. The execution service needed explicit aliases for this. A test should create a partner with header keys and with query keys in both directions and check that the stored Location is HttpHeader or HttpQueryParameter.